In the navigation-item image converter, the integer parsed from the converter parameter is stored in a variable called `type`. It sits right beside `itemType`, the enum value that really is the item's type. Anyone reading the nested switches can easily mix the two up. The variable should be named for what it holds, the visual state index, with behaviour left exactly as it is.

The converter first parses `value` into a `NavigationItemType` called `itemType`. It then parses `parameter` as an int into a local called `type`, starting at -1. It switches on `itemType` for CALVIVO, MyDevices, MySetting and About, and inside each case it switches on `type` to pick an ImageBrush from the application resources. Case 0 picks the "_Default" key, and the other cases probably pick other visual states. So the integer is not a type at all; it chooses which state image to show. Having `itemType` and `type` next to each other makes the inner switches read as if they were deciding the type twice.

I'll rename the local to `state` in its declaration, in the `out` argument of `int.TryParse`, and in each of the four inner switch statements. I'm not touching resource keys, case values, the -1 initial value, or the fallthrough to null when nothing matches. Because the name is local, no other code needs changing. The XAML binding that passes the parameter stays the same too. There is nothing new for a test to pin down. A quick check that each item type still resolves its Default brush for parameter 0 is enough to confirm nothing moved.